When a chunk's texture is replaced from an image file, the entry is flagged as replaced before the picture has been decoded. If decoding fails or throws partway, the chunk can stay marked as replaced even though it holds no new pixel data. Resizing a picture to the chunk's size also leaves the original bitmap undisposed. A chunk should count as replaced only once its new pixels are in place, and no intermediate bitmaps should be left behind.

Right now the replace routine sets IsReplaced = true as soon as the file exists, before any decoding. The flag is cleared again only when the TGA path fails. Any other failure leaves IsReplaced true while Repdata is empty or stale, for example the Bitmap constructor throwing on a bad file or LockBits failing. Anything that later writes replaced chunks would then probably emit bad data. I will move the assignment so it comes last in each successful branch. In the scaled-image branch, that means after Marshal.Copy into Repdata, UnlockBits and Dispose. The branch that works on bmp gets the same treatment. The existing clear on TGA failure can stay as it is. Every exit that skips those final assignments then leaves the flag untouched.

The scaling step does img = new Bitmap(img, imgw, imgh), which drops the reference to the original bitmap without disposing it. Only the scaled copy gets the later img.Dispose(). The Resize helper already wraps the same constructor, so I will call it there and have it dispose its input once the copy exists. Another caller of Resize might still use the bitmap it passed in, so that needs checking. When no scaling is needed, img is not reassigned and the single Dispose still covers it.

A test should check three things. A file that fails to decode leaves IsReplaced false. A picture that needs scaling ends with IsReplaced true and Repdata holding the 8 header bytes plus imgw * imgh * 4 pixel bytes. A picture that already matches the size takes the same path without scaling.